On Mono, clicking a row header in the servo form's sequence grid (dataGridView1) does nothing. Rows can't be played that way, even though it works on .NET. The click should play the clicked row on both runtimes, and the clicked row should also become current.

Right now dataGridView1's RowHeaderMouseClick event is wired straight to dataGridView1_RowHeaderMouseClick. Mono never raises that event, and a row-header click there also leaves CurrentRow where it was. So the handler never runs, and anything that reads the current row would see the old one. MouseClick fires on both runtimes. I'll hook that instead and call HitTest on the click coordinates. When the hit type is RowHeader, I set CurrentCell to cell 0 of the hit row and then call the existing handler with a synthesized DataGridViewCellMouseEventArgs (column -1, the hit row). The handler body stays as it is. I'd rather not keep both subscriptions, because on .NET, where RowHeaderMouseClick does fire, the row would play twice.

The test has to match this. Raising OnRowHeaderMouseClick directly would skip the new path. The test helper should make the new-row line current, then send mouse down, up, and click at the middle of the target row's header, using GetRowDisplayRectangle plus half of RowHeadersWidth. That checks that the right row plays even when CurrentRow starts somewhere else. Rows that are scrolled out of view probably still need a look.